Reading back the personal email-to-tag mapping from its text form does not recover the entries correctly. The stored string never splits into its separate entries, so saved mappings are lost or garbled on reload. Every saved entry should come back exactly as written.

FromString splits the stored text with Regex.Split, using EmailNameDelimeter ("#$@$") as the pattern. Regex.Split treats its delimiter as a regular expression, so each '$' is an end anchor rather than a literal dollar sign. The pattern then probably never matches the real separators inside the string, so the whole text stays as one chunk and the per-entry column parsing goes wrong. The simplest fix is to pass Regex.Escape(EmailNameDelimeter), which makes the pattern match the delimiter literally. I could switch to string.Split with a string array instead, but escaping keeps the call as it is. The summary comment above EmailMetadataDelimeter currently describes the anchor problem as if it were simply true, so I'll reword it to say FromString escapes the name delimiter.

EmailMetadataDelimeter ("#@#") has no regex metacharacters, so wherever it is used as a pattern it already matches literally. ToString probably joins entries with plain concatenation, but I still need to confirm that. A test should save two mappings, including ones with empty tag fields, with ToString, read them back with FromString, and check that both emails and their tags come through intact.